The test harness's screen dump in Game.Show reports what exists, not what a player actually sees. GUI text and textures that are fully transparent or placed off-screen still get listed. Rendered scene objects are not listed at all. Blank textures are skipped. As a result, tests can't tell whether a faded-out story caption or a world object is really visible. The dump should list only what is visibly on screen, including scene objects along with their position, texture and transparency.

Right now Show walks every object that is active in the hierarchy. It prints a GUIText whenever the component is enabled, and a GUITexture only when it is enabled and has a texture assigned. It ignores where the object sits and the color alpha. After the text prints the GUI buttons. So a story caption faded to zero alpha, or a GUI element moved outside the 0–1 viewport, still shows up as "text …". Meanwhile anything drawn by a renderer in the world never appears. I'll skip GUI objects whose position falls outside [0,1) on x or y. I'll require a positive alpha on the text color and on its material color, since fades probably drive the material. For textures I'll check color alpha and print "blank" when no texture is set, plus the width when localScale.x differs from 1.

Then I'll add a second pass over active objects with an enabled renderer. Each one prints its name, x/y position, main texture name if any, and alpha when it's below 1, clamped at zero because fades can overshoot into negatives. Numbers go through one invariant-culture "0.##" formatter so the output doesn't vary by locale or float noise. Existing expected transcripts will probably need updating for the new "object" lines and the dropped invisible entries. The story level test should also pin down that story_text's material alpha ends at zero after the story closes. For that, the coroutine in StoryLocal has to stop after Destroy instead of carrying on.